When someone draws a signature on the pad and places it with the picture tool, the card treats it as a plain picture. It should be recognised as a signature, the same as one loaded from a card file, so selecting it opens the signature dialog for redrawing.

Both places in this file that build a ShapeControl2 from the picture tool set BackgroundImage, Image and PathImage, but they leave Name untouched. A drawing from the pad arrives with PathImage set to "Default", while a browsed file carries its real path. The program tells a signature element apart by its Name being "sign". So a freshly drawn signature gets the picture treatment when it is selected. The tests worked around this by setting sign.Name by hand. The simplest fix is to set Name to "sign" wherever PathImage is "Default". It has to go in both construction paths, because both assign PathImage from pathofimage. Browsed images keep the name they have now.

I am not adding a separate flag. Name is already what the rest of the program checks, and probably what card files store and restore. Other places that key on Name, such as saving, reloading or counting signatures, still need a look for side effects, since more than one drawn signature would now share the name "sign". For tests, I will split the existing one. A browsed PNG should keep its path and open Image_Properties. A drawn signature should open Signature_Properties without any manual renaming. The round-trip test should also check that Name is still "sign" after reload.